The strain-iteration routines for rectangular and T-sections call helpers with meaningless short names like bjv, bjt and asl. From a call site there is no way to tell which one reads the Table 6 strain, which reads the Table 6.2 coefficient, and which builds the section outline. The call sites should name what each helper does, so the capacity loops can be read and checked against the tables without tracing every call.

The loops step xi and, on each step, pull values from a few helpers. In this file, bjv gives eps1 from the xi, cover-ratio and mirror arguments. bjt gives the Table 6.2 value, which the code stores as alpha. In the T-section routine, asl turns data.Element.ShapeData into the Point2d array that GetGravityCenterOfFigure uses for the centroid. Those names say nothing about what they do, which is why the calls are hard to review. The same helpers are used in several sibling calculation files. So I am renaming the helpers themselves, not adding local comments or wrappers, because the names then stay consistent everywhere. The new names are GetEs1FromTable6, GetOmegaFromTable62 and InputSectionPointsShapes. The shape helper now takes EC2.Data.ShapeSettings, so ShapeData needs an explicit cast where it is passed in. I am leaving AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL alone for eps2, because other files reuse that name for unrelated calls and the overloads first need untangling.

The arguments, their order and the mirror flag stay exactly as they are, so the results should not change. The main risk is that an old name still has a caller in a file I haven't updated, so the whole project has to build cleanly. A test should run one rectangular and one T-section case and check that eps1, alpha and the centroid-based moments match the values from before the rename.